Activating a data type in the list with nothing selected crashes the edit screen. Also, if the user cancels the data source picker, the previously loaded data source is lost. Canceling, or having no selection, should leave the current state untouched.

The handler reads lvDataTypes.SelectedItems[0].Text unconditionally, so it throws whenever the selection is empty. It also assigns the result of CreateDataReader straight into m_DataSource before the user has confirmed anything. When the key doesn't match, m_DataSource becomes null. When PickDataSource returns something other than OK, m_DataSource holds a reader the user rejected. Either way the source that was working before is overwritten.

I'll add an early return when SelectedItems.Count is zero. The new reader goes into a local, and m_DataSource is assigned only inside the DialogResult.OK branch. I don't want to save and restore the old value, because that spreads the rollback across every exit path. The cancel path still sets m_LoadingData and the wait cursor, and how those reset still needs a look. A test should cover an empty selection, an unmatched key and a canceled picker, and check that m_DataSource is unchanged in each case.